The ad-free upgrade "more other" entries lose their progress. Each app restart rebuilds them from the config, so the player's saved upgrades are discarded. The saved state should survive a reload, and each entry should load correctly from what was saved.

Two things go wrong in the handler's load and save of the "more other" list. When saved user data exists, the loop over userMoreOtherList passes the whole key/value pair to ObjectConvert.toDictionary. It should pass kvp.Value. As a result, reloadDataByData gets a dictionary built from the pair rather than from the entry's fields, and d.id probably comes out wrong. On save, tempMoreList is written under "moreOther", but the load path reads "moreOtherList". So the saved branch is probably never reached, and each load falls back to the config.

Both fixes are needed together. Changing only the key would make the broken per-entry conversion run. Changing only the conversion would do nothing, because the saved data is never found. Data already stored under the old "moreOther" key is simply ignored, which matches today's behaviour. A test should save, reload, and check that each entry's id and state come back unchanged.